The division fallback lookup for the Exact Online provider depends on small in-house collection helpers that we want to stop carrying. It should rely only on the standard library while still trying partitions 1, 25370 and 241070 first, then the preferred division.

Right now the partition list is a fixed array of "1", "25370" and "241070" wrapped in the custom ReadOnlyArrayWrapper<string>. When preferredDivisionCode is non-empty, a single string is added to the end with partitions.Concat(preferredDivisionCode). That cannot be LINQ's Concat, because a string is an IEnumerable<char> and not an IEnumerable<string>, so it is probably a project-specific overload that adds one element. Both helpers are what I want to drop. The BCL ReadOnlyCollection<string> gives the same read-only view, and LINQ's Append adds one trailing element lazily. Order stays the same, with the preferred code last, so it is tried only after all three fixed partitions fail.

Append needs .NET Framework 4.7.1 or later, or .NET Core, so I still need to check the project's target framework. I also need to search for other callers of the wrapper and of the single-item Concat before removing them. A test should check the exact enumeration order both with and without a preferred code. It should also cover that a null or empty code adds nothing, and that the preferred code comes through as one whole string.